Saving an approval cycle runs the duplicate-name check at the wrong times. Renaming a cycle to a name that already exists is not rejected, while saves that leave the name untouched still run the lookup. Only a changed name should be checked.

Today `throwDuplicateException` is set when `approvalCycle.LoadSpan.Name.State` is anything other than `LoadSpanState.Dirty`. Later, inside the `ApprovalCycleProvider` block, that flag plus `!approvalCycle.PendingDeletion` decides whether the name lookup runs. The comparison is inverted. An unchanged name triggers the lookup, and depending on how the lookup treats the cycle's own record, it probably risks a false duplicate. A real rename skips the check entirely. The fix is to set the flag only when the name state is `Dirty`.

The comment next to the `PendingDeletion` test also has to be corrected. A pending-deletion save from Delete comes in with `Name` not dirty, so the flag is no longer set for it. I keep the `PendingDeletion` condition anyway, because it still guards any deletion save that happens to carry a dirty name.

Tests should cover three cases. Renaming to an existing name throws. Saving other fields with the name unchanged neither looks the name up nor throws. The pending-deletion save made by Delete never runs the lookup.